The helpers that delete or prune lists of props, vehicles and peds each repeat the same loop, and the map scene disposal repeats it once more. I want that logic written in one place, so every list is cleaned up the same way and a future fix lands once.

In this object helper, DeletePropsList walks the list, deletes each prop that is non-null and still exists, then clears the list. The vehicle helpers, the ped list check and the XML map converter's DisposeScene each carry their own near-identical copies. CheckVehsList and CheckPedsList are also written differently, but both drop missing entries and release dead ones after deleting their blip. I'll put a generic DeleteList and CheckList in the Entities class in the CEntity namespace. Each existing wrapper then becomes a one-line forward to it, so callers keep their current names.

Here that means importing CruelMasterMC.Common.CEntity and making DeletePropsList forward to Entities.DeleteList. It has to stay tolerant of null entries and entities that no longer exist, and it has to leave the list empty afterwards. A test should pin down that a mixed list of live, deleted and null props ends up empty, and that only the live props get Delete called.